When a new report or alarm arrives for a device that already lists an earlier station, the earlier station's row changes. Its report values and its sender's phone number are replaced by those of the new message, so the report dialog and the alarm list show the wrong data for the old row. Each earlier row should keep its own values and its own sender.

In `Set1st_CRPTMsg`, when the node is already in `CRPT_DIDMap[DeviceID]`, the code makes a new `SMS_CRPTNode` for the earlier row, removes the current node, and inserts the new one at the top. The new node takes `this.Text` but is built from the incoming `msg` and `phoneNo`. So the preserved row for the earlier station probably carries the new station's values and sender. The alarm path has a similar fault. When the device list holds exactly one node, the copy uses `this.Message` correctly but takes the incoming `phoneNo`. The fix is to build both copies from the node's own state. For reports, I join `_di0` to `_di5` with ";", plus `_dateTime` and `_phoneNo`. For alarms, I use `_phoneNo`.

I would rather rebuild the message from the stored fields than keep the raw message text on each node. The fields already hold what the dialog shows. I still need to check that joining them gives back a string the constructor parses into the same `DI` slots, including when a report has fewer than six segments. The test sends a report and an alarm from "S9" to device "Other". It then checks that the S1 row still has `DI3` equal to "AO,-00500.25" and phone "+886912345678". It also checks that the S2 alarm keeps "Door open" and the same phone.